Right now the game only shows translated text for Latin American Spanish. Every other supported language, such as French, German, Brazilian Portuguese and Russian, gets the English text, even when the localization table has a translation in that language's column. Players on those devices should see their own language. A row whose column for that language is empty should still show the English rather than a blank label.

Today GetLocalizedText looks up the first row whose en_us field exactly equals the input. The lookup is case-sensitive. If no row matches, it logs and returns the input. If a row matches, it switches on the current language, and only the es_lam case reads a column. Every other language falls through to the empty default, so the English comes back. The other columns are already parsed into LocalizedText but are never read. The fix is one case per language code, each mapping to its field: en_gb, en_ca, fr_fr, pt_br, de_de, it_it, pl_pl, ru_ru, es_es and tr_tr. I keep the switch rather than reading fields by reflection, because it stays explicit and cheap.

The edge case is a matched row with an empty cell for the chosen language. Plain assignment would show a blank string, so after the switch I fall back to englishtext when the result is null or empty. That fallback also covers es_lam, which has the same gap today. The comment describing when the input comes back unchanged needs updating. The test should set the language to French, add a row with fr_fr filled in and check that the translation is returned. It should also check that a matched row with no French text returns its English.